During upload, a parsing routine inspects the receive buffer even when the receive step did not succeed, so it can act on stale or partial data. Also, a 'W','U' reply during upload is wrongly treated as a NAK for size calculation. Both should be handled correctly.

The parse routine near the top starts checking the STX byte in arrRecvBuffer (testing for 'W') without first looking at nResult. If the receive step failed or timed out, the buffer probably still holds old or incomplete bytes, and the parser would interpret them as a frame. I'll return null right away unless nResult equals Zaldetor.UploadState.COMM_STATE_RECV_SUCCESS. Callers presumably already handle null as "no frame", but that still needs a look.

In the size logic further down, during upload work a reply starting with 'W','U' currently sets nRecvExpectSize to nRecvCurSize, the same as the 'G','U' NAK case. A 'W' reply should be handled like a normal frame, so its expected size comes from the size byte at arrRecvBuffer[7] plus the header and the spliter size. I'll keep only the 'G','U' branch. A test should check that a failed receive gives null, and that a 'W','U' upload frame gets the computed expected size while 'G','U' still uses the current size.